The Alice slot machine (game type 82) has no test covering a full spin. Today nothing checks that pressing its spin button sends the spin to the server, or that the reels stop on the symbols the server returns. A regression in that path would go unnoticed, so an end-to-end spin test is wanted, like the ones other machines already have.

The other machines in SlotMachineTestsC, such as Panda, already have a round-trip test. It enters the scene, opens a GameLink with a login reply, waits for the table action id, clicks spin, answers with a result, and checks the landed symbols through Landed. Alice needs the same thing. That means its scene has to be described in SceneMap: the AliceSlotManager root with its object manager, the inactive bonusGame, the auto-spin list items, the seven spin-button states, the sound player, and six reels. Without that description, Enter<AliceSlotManager>("AliceSlot", 82) has nothing to build. I am reusing the existing helpers rather than writing a one-off harness, so Alice stays consistent with the other machines.

The tricky part is the packet shape for FPPacketSL82.HPD_SL82. The open reply carries bets and 11×6×4 zero bytes. The table action id is 7. The spin reply carries 24 symbol bytes followed by zero padding for the remaining fields. I build the 24 symbols from two copies of Symbols5x3, and Landed gets 4 as its extra argument, probably the rows per reel. The test should prove that the click sends the spin tagged with the current dwTableActionID, and that every reel lands on the server's symbols.